Under the xunit test harness, the library misbehaves wherever it assumes the application's base folder ends with a directory separator, as it does when it runs as a real program. The test environment should present a base folder with a trailing separator, so that the tests exercise the library as it really runs.

Right now TestEnvironment.Start runs once, guarded by bStarted. It creates the Root folder, points WINDIR at it and writes an RPS.sys file. It never touches the AppDomain's base directory. When a program runs on its own, that directory ends with a separator, and the library probably joins file names straight onto it. Under xunit the base has no trailing separator, so paths built that way are likely to come out wrong. The new check and compare tests, which print reports and open files, would be likely to hit this.

I would rather not change every place in the library that joins paths for the sake of the tests. Instead I fix the base folder once at startup. AppDomain exposes no setter for it, so I reach the non-public SetupInformationNoCopy object through reflection and append Path.DirectorySeparatorChar to its ApplicationBase. I also need to check that System.Reflection is imported so the BindingFlags name resolves. Because this runs before anything reads the base folder, and bStarted keeps it to a single run, the separator is never added twice. A test that reads a file from the base folder should confirm the fix.